OMGenerator only runs its XSLT transform when a document's type field equals DocumentType.Xslt. Documents whose type does not fit that check but that are really XSLT templates get skipped. Documents should be recognised the same way BaseGenerator recognises them: by their extend value.

Right now the loop over dsDocTypes.ActionDocument loads each document with DocumentBO.GetById. It transforms the document with XslCompiledTransform only when the first row's type is DocumentType.Xslt. BaseGenerator tells XSLT documents apart from Word and Excel ones by extend, so the two generators can disagree about the same row. A row like the new test's, with type 1 and extend "html", is XSLT to BaseGenerator, but OMGenerator may pass it over depending on what DocumentType.Xslt's value is, which I still need to check. Because the numeric type is unreliable, I'd rather copy BaseGenerator's rule than change the enum comparison. A document counts as XSLT when extend ends with neither "word" nor "excel".

There are edge cases. A null or empty extend could throw or quietly count as XSLT, so I should look at how BaseGenerator handles Isextend null. EndsWith is culture-sensitive and case-sensitive here. A test should pin that an "html" document goes through the transform and that "word" and "excel" documents do not.